In FormationPopup, the code that places top-11 and substitute items on the pitch uses a local named `tmpitem` for each spawned GameObject. Every other GameObject reference nearby uses a `gob` prefix (`gobBasicParent`, `gobCenterParent`, `gobTop11BasicItem`, `gobSubBasicItem`), so this one reads as a throwaway and breaks the pattern. Please rename it in all four places where items are spawned to follow the same naming convention. Behaviour must stay exactly the same: same parents, same positions, same data binding, and the same selection highlight.

Two nearly identical loops walk the lineup entries. For each entry they get a location type from `TeamLineUp.GetLocationType`. For TOP11 they instantiate `gobTop11BasicItem` under `gobBasicParent`. For SUB they instantiate `gobSubBasicItem` under `gobCenterParent`. They then set the local position from `GetLoctionPos` and call `SetData(item)` on the matching component. If `m_SelectItemInfo` is the same object as `item`, they pass the item's `FormationPopupItemBase` to `SetSelectPopupItem`. In all four branches the spawned object sits in a local called `tmpitem`. That name clashes with the `gob` prefix the surrounding fields use for GameObjects, and it suggests a short-lived temporary when the object is really the item being placed and maybe selected.

The fix is to rename the local to `gobItem` in each branch. The new name keeps the prefix convention and says what the object is. I thought about pulling the duplicated spawn-and-select logic into a shared helper, since the two loops match almost line for line. That would be a structural change, though, and it would hide this rename inside a larger one. It could also disturb the order of `SetData` and `SetSelectPopupItem`, which matters if selection relies on data that is already set. I'll keep this a pure rename and leave any consolidation for a separate decision. The `subItem` local in the SUB branches already names its component clearly, so it stays as it is.

Each declaration is scoped to its own `if`/`else if` block, so reusing `gobItem` across branches and across both loops is still legal C#. No new shadowing appears either, unless some enclosing scope in these methods already declares a `gobItem`. I need to check that before editing. The `else` branches that follow each chain don't appear to use this local, but I'll confirm that while I'm in there. The reference-equality check on `m_SelectItemInfo` in the first TOP11 branch carries a comment explaining it, and I'll leave the checks and the comment untouched, because the highlight depends on object identity.

Nothing outside these methods should change. The local is method-private, so no callers, prefabs or serialized fields refer to its name. I'll still search the file for any remaining `tmpitem` so that no branch is left half-renamed, which would fail to compile anyway.

Since the behaviour doesn't change, the best check is that the popup looks the same before and after. With a lineup that fills both top-11 and substitute slots, every item should appear under the same parent at the same position with the same data. When the popup opens with a selected entry, the highlight should land on that entry's item in both the top-11 and SUB cases, in both loops. If the project has an existing test around `SetSelectPopupItem` or popup construction, it should still pass without any edits.